Moving stock between internal warehouses breaks whenever the quantity or resulting stock has a decimal part and the machine uses a comma as the decimal separator. The transfer writes the number into SQL in the local format, so a value like 2,75 turns into malformed SQL or into the wrong figure in MatAlmacen, for both the origin and the destination warehouse. Transfers with fractional quantities should update both stocks correctly no matter what regional settings the workstation has. Whole-number transfers must keep working as they do now.

Right now, in EA_TraspasoAlmacenesInternos_T_General, the transfer adds Cant to the destination's Stock, or inserts a new MatAlmacen row using the id from CalcularIdMaximo. It then writes StockOri - Cant back to the origin warehouse. Every one of these SQL strings is built by concatenating a Double straight in. VB's implicit Double-to-String conversion uses the current culture. On a Spanish locale, 47.25 becomes "47,25". Inside "SET Stock=47,25 WHERE…" the comma breaks the statement. Inside the INSERT's VALUES list it is worse: it adds an extra column value, so the column count is off.

The cause is only how the number is turned into text. So I will fix it at the four places where NewStockDest, NewStockOri (in both branches) and Cant go into the SQL. I will wrap each in Replace(value, ",", "."), the same way the receive screens (PRERecibirPedidosInternos and EA_RecibirPedidosInternos_T_General) are being changed for Cantidad, CantRecibida and the new stock values. One other screen uses negFicha.FormatoSql. That might be cleaner, but I haven't checked whether objNegFichas here exposes the same helper. Replace is local and doesn't depend on anything else. Parameterised queries would be the real fix, but EjecutarSQL takes only a SQL string and an access type, so that is a larger refactor.

Edge cases: Replace only swaps the decimal comma. If a locale ever formatted with a thousands separator, that would still be a problem. But implicit Double-to-String conversion doesn't add grouping separators, so this is probably fine. On an invariant or English culture nothing changes, because there is no comma to replace. Integer values pass through untouched. Negative results from StockOri - Cant keep their minus sign. The idMat, idAlmDest and max values are integers and need no change. There may be other stock writes elsewhere in this form that still concatenate Doubles. I should look for them before calling this complete.

A test should run a transfer with a fractional quantity, something like 2.75, under a comma-decimal culture. It should check that the origin stock drops by exactly that amount and the destination rises by it. That needs to cover both the existing-row UPDATE path and the path where no MatAlmacen row exists yet, so the INSERT must produce a single correct Stock value. The receive-orders test is being moved to 2.75 in the same spirit.